The system services project no longer builds against the current shared enums in the core view layer. The volume control still spells the mute states of CoreGuiEnum.OnOffStatus the old way, and it keeps using directives that it does not need. The volume control should compile again with its behaviour unchanged. Volume should apply while unmuted, be only saved while muted, and the control should start unmuted.

The volume control keeps mute_state as a CoreGuiEnum.OnOffStatus field that starts as off. SetVolume checks whether the state is off and only then pushes the computed level to the device. Otherwise the requested volume is only stored. The mute setter handles order with care. For on, it calls Mute() before it stores the new state, because SetVolume skips the device while muted. Unmuting clears the state before the level is restored. The enum members it names, ON and OFF, no longer match the enum, which now seems to use On and Off. Other files in the project are moving to the new member names in the same pass. So I will update the references here to match and will not add aliases back to the enum. The usings for ZENDARO.Core.View.Factories and ZENDARO.SysServices.DefaultSettings look unused here, so I will drop them. I still need to confirm that nothing in the file depends on them.

This is a renaming only. The three places that touch the enum are the SetVolume guard, the on branch of the setter, and the field's initial value. All three keep the same meaning. The control still starts unmuted, and the mute ordering stays as it is. A test should check three things. Setting volume while unmuted reaches the device. Setting it while muted is only stored. Muting and then unmuting puts the stored level back.